Compiler warnings clutter the build. In HudManager's pause-HUD setup, a local `lpos` is assigned twice but never read. That warning hides the ones that matter. We want the setup to compile without this warning while the HUD positions and slide behaviour stay exactly as they are.

In the HudManager setup, I store `pauseHudLowerPos` from `pauseHudLower.transform.localPosition`. Then I copy it into `tmp` and raise `y` by 24 so the bar starts hidden. After that I do the same for `continueHudLower`. Along the way, a local `lpos` takes a copy of `tmp` once per bar, but nothing ever reads it. The positions the coroutines slide between are the stored `pauseHudLowerPos` and `continueHudLowerPos` fields, not `lpos`. So the variable is dead, and it is what triggers the assigned-but-unused warning.

The fix is to delete the declaration and the second assignment. I could keep it with a discard or a pragma, but that keeps noise that explains nothing. `Vector3` is a value type, so copying it has no side effects, and removing the copies cannot change any transform. This sits alongside the other warning cleanups: the redundant casts, the unused locals and the duplicate `GetComponent` call. A quick check should confirm that both lower bars still start 24 units up and still slide back to their saved positions.